The main window view model exposes TV and navigation state under misleading names such as McTvDeviceModel, TvMicroG with IsMicroGPresent/IsLocalBridgeRunning, IsProAndWatchAppsVisible, Radar2ItemsBuilt and CatalogIntegWarn. Rename them so each says what it actually means, and keep the tests compiling and passing.

Today, after choosing a TV, the view model stores its model name in McTvDeviceModel, with HasMcTv derived from it. It records "answered the info request" in TvMicroG.IsMicroGPresent and "sdb connected" in TvMicroG.IsLocalBridgeRunning. Nothing here concerns microG or a local bridge, and TvStatus's own summary already says "the chosen TV found, and connected". IsProAndWatchAppsVisible is really an OR over the pro-mode section flags, so the names mislead anyone reading the code. I am renaming these to TvModelName/HasTvModelName, ChosenTvStatus.IsFound/IsConnected and IsAnyProSection. The catalog flags probably become IsCatalogBuilt and IsCatalogIncomplete. Behaviour stays identical.

Renaming one at a time risks stale references. The NotifyPropertyChangedFor attributes on currentSection and isProMode must name IsAnyProSection. The XAML bindings (the header dot, the pro panels) also need updating, because they fail silently at runtime rather than at compile time. In these tests I only swap names. The existing assertions already pin the behaviour: model "QE55Q80B", found and connected, and no pro section in basic mode.